Taking a single occurrence out of a recurring series, by deleting it, editing it in the editor, or dragging it, hides the wrong day when the scheduler has a time zone west of UTC, such as Honolulu. Only the occurrence the user acted on should disappear, in every zone.

Today the exception date written to the parent's RecurrenceExceptionDates is just the date part of the occurrence: its ActualStartTime in AddChangedOccurrence (taken from the already changed copy), and its StartTime when deleting or dragging. The expansion, though, moves each exception date's midnight into the scheduler's zone and hides the occurrence shown on the date where that midnight lands. West of UTC that is the day before, so the wrong occurrence goes. The editor path is worse still: the changed copy may already be moved a day on, so its date is not even the shown one. The drag path also skips the exception entirely when the parent has no exception list, because of the null-conditional Add.

Since three call sites need the same rule, I'll put it in one AppointmentHelper method. It takes the shown occurrence's date, converts that midnight from Local into the scheduler's zone, and returns the next day if the result falls earlier. AddChangedOccurrence then needs the shown occurrence as an extra argument, and both editor callers must pass the editing appointment. The drag path must create the list when it is missing. Tests should cover no zone, Seoul and Honolulu for delete, editor move and drag. Each should assert that only Thursday's late show changes and that the other days stay as they were.